The project is dropping the CodeStage AntiCheatToolkit dependency. Files that still import it do not compile without it. One such file is the summon-order kill check that reads caster and target from the "msg_spSummonNumKill" message. That check must keep working and build against CommonCode's own helpers alone.

The file imports CodeStage.AntiCheatToolkit at the top. In the handler for "msg_spSummonNumKill" it reads the caster and target with CommonCode.Ex.getVal<Game_Role>(rawData, 1) and (rawData, 2), with no default argument. Once the toolkit goes away, that using directive breaks the build. The two-argument getVal calls probably resolved to an overload tied to the toolkit, or they depend on an optional parameter that the CommonCode version does not give. Other files that change alongside this one use the explicit three-argument form getVal<Game_Role>(data, idx, null).

I'll remove the using line and pass null as the default in both calls, matching those other files. The string check already calls the three-argument form with "" as the default, so this keeps the file consistent. When the message is shorter or holds a non-role at those indices, caster or target comes back null. The code after it still needs a look to confirm it handles null. A test should send the message with a missing target and with a valid minion, and check that the kill-order result is unchanged.